The nearest-unit targeting code in L10TranspSkin has a local variable with a misspelled name, `closetDistance`. This makes the search loop harder to read and search for. It should get a correctly spelled, descriptive name, and targeting behaviour must stay exactly the same.

SortTargets in L10TranspSkin collects every object tagged "Unit" and walks the list. It keeps the one whose Vector3.Distance to myTransform is smaller than the best found so far. A value of zero means "no candidate yet", so the first unit is always taken. The running best is stored in `closetDistance`, a typo for "closest". L10KatyshaSkin has the same method with the same misspelling, and other scripts in the project use similarly unclear local names. This is part of a broader readability pass. The other SortTargets and firing and turret scripts are probably being tidied at the same time.

I am only renaming the local to `closestDistance` in the declaration, the comparison and the assignment. The loop, the zero sentinel and the return of `target` stay the same. It is possible that one unit sits exactly at distance zero and the sentinel then lets a later unit replace it. That quirk remains untouched; fixing it would be a separate behavioural change. Because the variable is local, nothing outside the method depends on its name. A test only needs to confirm the project compiles and that the same nearest unit is picked as before.